The UI tests decide, call by call, how many frames to wait for a condition: 20, 60, 100, 120, 200 or 300, picked by hand with no shared rule. The numbers depend on how fast the machine and the local service are. A slow run fails for no real reason, and a real hang can wait longer than it needs to. Every wait for a condition should use one common bound that lives in a single place. The welcome-panel handling before a house is set up should also stop relying on a remembered flag and a first-time wait.

Across these test classes every `program.RunUntil(...)` passes its own frame limit as the second argument. In this file the waits for slider cells and tips use 100. Waiting for `DowningMoveCtr` to follow a model uses 300. Camera animation uses 200 or 120, the slider panel opening uses 60, and `UIProduct` appearing uses 20. Material icons use 200. The other test classes do the same with 60, 100, 200 and 300. None of these numbers come from a measured property of the operation. They are guesses that happened to pass on some machine, and they are the first thing to break when loading is slower.

The cause is that the limit is the caller's job. I want the waiting helper to own one bound, so a condition is simply "run until this holds, or give up at the common limit". I will drop the second argument from every call here and in the sibling test files. That means `RunUntil` itself has to provide the default. That part lives in the fixture, and I still need to look at it to decide whether the bound counts frames or wall time. I could keep the per-call numbers and just raise them all, but that keeps the scattered tuning. A named constant at each call site would be tidier, but it would still invite per-site drift.

`EnsureHouse` has a second frame-budget trick. It waits up to 100 frames for `UIWelcomePanel` the first time, and only 1 frame afterwards, using the static `welcomeSeen`. That static is shared by every test in the class and depends on test order, which is fragile. If the panel is present, the helper should close it, and otherwise it should move on. So I will check `GameObject.Find("UIWelcomePanel")` directly and remove the flag. The risk is that on the very first test the panel might not exist yet when the check runs, which would leave it open over the main UI. The fixture probably lets startup settle before any test begins, but I should confirm that. A common wait would not fit here anyway, because waiting the full bound on every call when no panel appears would be slow.

Only the limits change. Conditions that ignore the `RunUntil` result stay as they are, such as the `!Cam.InAnimation` waits. Messages stay the same, except in one place. The template wait in `EnsureHouse` currently fails with no message, so I will add the cells it last saw. `cells` is assigned inside the predicate, which probably runs at least once before `RunUntil` returns, so joining it afterwards should not meet a null. That still needs a check against the helper.

The fixed frame waits such as `frames 20`, `frames 60` and `frames 1` are a different matter. They let UI animations or hover states play out for a set time rather than poll for a condition. Changing them would change what the tests check, so they stay. The other test classes need the same edit to every `RunUntil` call, or they will not compile once the parameter is gone, if I make it go away rather than defaulting it.

To verify this, the whole suite should still pass with the common bound. A failure should now be reported at one consistent limit and not at a per-call number. For `EnsureHouse`, the first test in a fresh fixture and any later test should both end with the welcome panel closed and a house loaded. That shows the removed flag changed nothing about the result.